Opening the options window's colour scheme page fails, and the chosen scheme is probably never saved. The page uses a settings name that does not match the application's theme setting. It should start from the saved theme, and committing should store the new one.

The scheme control reads `Settings.Default["scheme"].ToString()` in its constructor to seed `_scheme`, so that `SelectCurrent` can match it to an item Tag. `CommitCurrentScheme` writes `_scheme` back under the same "scheme" key and calls `Save()`. The application setting is probably named "Theme", not "scheme". The settings indexer throws for an unknown property name, so building the control probably breaks the Options window, which calls `themeSelection.SelectCurrent()`. Even where it does not break, the value would not match what the rest of the app reads.

I could add a separate "scheme" setting, but that would split the state from whatever already reads "Theme". So I point both the read and the write at "Theme". Previewing a selection still does not save it; only `CommitCurrentScheme` persists. One edge case needs a look: if "Theme" has no default value, `ToString()` would fail. I should also check for any other "scheme" key lookups elsewhere. A test should pin down two things: the control constructs without throwing, and after a commit `Settings.Default["Theme"]` holds the selected scheme.